Several UI tests answer Mono's file dialogs by each building their own polling timer that finds new modal "DialogForm" windows and types the folder and then the file into them. The copies have drifted. I want one shared way to answer file dialogs, so each test stays short and all of them behave the same.

This SaveLayout test, the Excel export test and the appendix import test's ChooseFile each start a 50 ms Timer. On every tick the timer picks out visible, modal forms whose type name is "DialogForm" and that it has not handled yet, and calls ScreenDriver.TypeInFileDialog on them; the timer is disposed in a finally block, or, for ChooseFile, by the caller's using block. The copies are not identical. Here the handled set starts empty, while ChooseFile seeds it with the forms that are already open. I'll move the seeded version into ScreenDriver as a static AnswerFileDialogs(params string[] entries) that returns the started timer. Each caller then wraps its click in a using block, and disposing the timer stops it the same way the finally did.

The edge case is that any modal DialogForm already open before the click is now skipped instead of answered. That is probably what a test wants, but I'll check that nothing relies on the old behaviour. I'll name the type System.Windows.Forms.Timer fully in ScreenDriver so it can't be confused with another Timer. The tests should still show that the layout file and the startup layout are written and load as XML, and that the Excel and appendix flows still get their file.